Two NSX policy model objects that carry the same extra, unmodelled JSON properties never compare equal unless they share the very same dictionary instance. Equality and hashing across the model classes should treat matching extension data as equal, so deserialized objects can be compared and used as keys reliably.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances deserialized from identical JSON, or built separately, hold different collections, so Equals returns false even when every modelled field matches. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment above the return statement even states that AdditionalProperties is compared by reference. I want content comparison instead. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` is the natural way to compare them structurally. Writing my own dictionary walk would still need deep comparison of the nested tokens. I keep the existing `AdditionalProperties != null` guard in GetHashCode and hash `_jsonExtensionData` through `JToken.EqualityComparer`, which probably keeps the hash consistent with DeepEquals. I should check how the comparer handles a null field and whether it can actually be null when the guard passes.

The same pattern appears in many model classes, so they all need the same change, and this file's comment should drop the by-reference remark. Some files may lack a `Newtonsoft.Json.Linq` using directive and need the fully qualified name. A test should build two instances from the same JSON with extra properties and assert Equals is true and the hash codes match. It should also change one extra value and assert Equals is false.